The visitor screen no longer builds. It depends on hotel-integration and UI-tools namespaces the project no longer references, and its host look-up's auto-complete handler does not match the editor's event. It should compile and keep offering matching hosts as the user types.

The visitor screen form imports QUALATRA.metrixHotel.Core, its Models namespace, QUALATRA.Utilities.UITools and two evvoVo.metrixHotelIntegration namespaces, none of which the build still provides. Its repositoryItemMyLookUpEdit1_GetAutoCompleteList handler and the GetAutoCompleteList helper are typed with DevExpress.XtraEditors.Repository.AutoCompleteListEventArgs. The host picker's event now uses a GetAutoCompleteListEventHandler delegate whose args carry the typed text and a List<Hosts>, so the DevExpress-qualified handler no longer fits that delegate. I drop the dead usings and write the short name AutoCompleteListEventArgs. Inside namespace evvoVo, that short name should bind to the same type the delegate uses, probably an evvoVo type, even though the DevExpress.XtraEditors.Repository using stays.

I still need to check that nothing else in this form used those removed namespaces. The other partial files of the form also need a look. A test should type text into the host look-up and confirm the handler fills the list with matching hosts. It should also confirm that picking a row does not start a new search.